On a quote, a GM (gram product) line is always priced at the gold ounce price, whatever the product is made of. A silver item, such as a 925 product whose raw material is AG, comes out priced as if it were gold, so the quote shows a much higher price and total than it should. A GM line should instead be priced at the quote's ounce price for the product's own raw material: silver products at the silver ounce, gold products at the gold ounce, as they are now. This applies to USD, TRL and EUR quotes alike.

In gramtxt_Leave, all three currency branches (USD, TRL, EUR) work out the unit price in two steps. First they take gram × (milyem + iscilik/100 × indirim). Then they multiply that by this.teklifonsaltin / 31.10. The gold ounce is fixed into that second step, so the raw material chosen in kodtxt never reaches the price. The ounce figures themselves are loaded when the form opens. There are two paths: one reads the ONS row through ozr2, and the other reads the rate row through srr. The srr path already fills teklifonsgumus. The ozr2 path fills the gold ounce, the ratios and the per-gram display figure, but it never reads ONSGUMUS.

My fix is to make the second step multiply by a per-gram raw-material price, this.teklifhasfiyat, and not by a hard-coded gold ounce / 31.10. The comment I'm writing assumes that kodtxt_Leave sets that field from the ounce price of the product's HAMMADDE. I still need to check that it really does this, and that an AG product maps to teklifonsgumus / 31.10. One other option would be to look up HAMMADDE again inside gramtxt_Leave and branch there between gold and silver. That would put the same lookup in three currency branches and split the material decision across two handlers, so I'd rather keep it in kodtxt_Leave, where the product is chosen. I'm also changing the USD comment so it explains the figure in those terms.

There are two edge cases. The first is a user who reaches gramtxt before kodtxt_Leave has run. In that case teklifhasfiyat would have no value, and the price would silently come out as zero. To keep today's behaviour there, the srr loading path sets teklifhasfiyat to teklifonsaltin / 31.10 straight after it reads the gold ounce. In that path a GM line defaults to the gold price until a raw material is looked up. The ozr2 path gets no such default, so I need to check whether kodtxt_Leave always runs first there. The second edge case is the ozr2 path itself: if teklifonsgumus stays unset there, a silver product would be priced at zero. So that path now also reads ONSGUMUS from ozr2, next to ONSALTIN.

I'm keeping the divisor at 31.10 for the default, to match what the price step used before. The per-gram display figure in the ozr2 path divides by 31, and I'm leaving it as it is, because that value feeds gramhastxt and not the line price. Gold pricing should give the same result as before, since gold ounce / 31.10 is exactly what the old expression used.

The test should go through the order-based path. It inserts an ONS row with a gold ounce of 2000 and a silver ounce of 25, and a GRAMMAMUL product KL925 with HAMMADDE AG, milyem 0.925 and iscilik 0. Then it picks GM-GRAM MAMUL, enters the code, sets the quantity to 1 and the weight to 10 grams, and checks that fiyattxt shows 10 × 0.925 × 25 / 31.10 formatted with "F". Because iscilik is zero, the discount has no effect, so a wrong result can only come from the ounce that was chosen. If the line were still priced at the gold ounce, it would show a figure eighty times larger.